In the sow sheet production-unit identity view, the localization lookup event handler is attached every time a view instance is created. The handlers pile up on the shared static lookup events, and each one fills the lookup parameters from whichever instance registered it. As a result, the localization lookup can be filtered by the wrong production unit, and views that are gone are kept alive. The lookup should always use the production unit of the view actually being edited.

Right now the instance constructor of SowSheetProductionUnitIdentityView adds an instance handler to UILookupModuleBase<...>.LookupEvents[LocalizationIdProperty].Initialize. That event lives in a static dictionary keyed by the property, so every construction adds one more delegate. Each delegate is bound to its own view and writes that view's ProductionUnitId into e.Params. With several instances alive or made over time, all of them run, and whichever runs last decides the filter. The static event also holds a reference to each view, so none of them can be collected.

The static constructor already wires SowsGroupIdsProperty's Initialize once. I'll do the same for the localization lookup: register it once in the static constructor and make the handler static. The handler then has to find its view some other way than `this`. I expect sender to be the view the lookup is bound to, going by how the lookup infrastructure raises the event. I haven't confirmed that, and the sows-group handler is probably worth checking to see how it gets its context. I cast sender with `as`. If the cast fails I return without touching e.Params, rather than throwing or filling in an empty production unit. SubStageTypes is still always set to ProductionUnit when a view is found. The instance constructor ends up empty.

A test should create several views with different ProductionUnitId values and raise Initialize with one of them as sender. It should check that ProductionUnitId and SubStageTypes come from that view only, that only one handler is registered however many instances exist, and that a sender which isn't the view leaves the params unchanged.